Under Mono the result view misbehaves. The very first lookup after start-up is added to history but never appears in the browser pane. Changing the font preferences does not redraw the entry on screen. Separately, when no printed (Kenkyusha) dictionary is installed, the program can start with a dictionary selection other than the translation dictionary, depending on the saved lookup mode. The first lookup should always be shown, a font change should redraw the current entry, and a machine without the printed dictionary should always start on the translation dictionary.

Today GoLookup adds the new entry to fLookupDatas and calls MoveLast on bindingSourceLookupData. It relies on the CurrentItemChanged handler to render the entry, because it never calls SetWebView itself. fontWatcher_RegistryChanged relies on the same event, through ResetCurrentItem. On Mono neither path fires the event in the cases that matter. When the first item goes into an empty list, MoveLast does not move, so nothing is rendered. ResetCurrentItem raises no CurrentItemChanged at all, so a font change does nothing on screen.

My fix is to call bindingSourceLookupData_CurrentItemChanged directly in both places. In the font watcher the call replaces ResetCurrentItem outright. In GoLookup it runs only when fLookupDatas.Count is 1, just before MoveLast. Later items still go through the event, because MoveLast then really moves. I prefer this to calling SetWebView everywhere, since the handler is the one place that builds the page, and calling it keeps the lookup and font paths identical. If the binding source also raises the event for the first item, the entry would probably be rendered twice. That costs a redraw of the same content, not a wrong page. A font change with nothing looked up yet also reaches the handler, so I still need to check that it copes with an empty current item.

The start-up check on m_installKenDic currently switches to menuTranslate only when fCurrentLookupType is LOOKUPMODETYPE_TEXT. In the other lookup modes, a machine without the printed dictionary keeps whatever selection was saved. I drop the lookup-type condition, so a missing printed dictionary always leaves menuKenkyusha unchecked and menuTranslate checked. The restart test changes to match: after a restart it asserts menuTranslate is checked and menuQuick is not. It no longer switches to translate by hand and restarts a second time.

The existing tests never caught the rendering bug, because they read History.Single().ResultHtml, which is filled whether or not anything reaches the browser. Mono's WebBrowser has no engine here, so I need to see what the form actually hands it. A small RealProxy replaces the private webHost field of WebBrowserBase. It records every set_OuterHTML argument, answers interface-typed returns with further proxies, and returns default values for value types. This depends on Mono's private field name and on DocumentText going through set_OuterHTML, so it is fragile by design and belongs in the tests only.

With that in place, the known-word test should pin down exactly one rendered page containing りんご after the first lookup. A second lookup, for book, should give a second page containing 書籍, which proves the MoveLast path still renders later entries. A new test looks up dog, then writes a throwaway value under the CommonPreferences\Fonts key in HKCU. It waits up to 3000 ms for a second page, deletes the value so the key is left clean, and checks that the page contains 犬.

The unknown-word test switches from zebra to a nonsense string. That way the not-found assertion does not depend on which words the test dictionary happens to contain. The form changes rely on both Mono behaviours described above, so any further place that counts on CurrentItemChanged after ResetCurrentItem probably deserves a look too.